When a filter is opened with building id 0 because the current building is kept, the building name in the filter stays blank. The building lookup uses the raw argument instead of the resolved building. Separately, the view model never stops listening to Outbox changes when it is torn down. Users should see the correct building name, and disposed view models should stop reacting to outbox updates.

In the filter setup, the incoming ids get resolved into locals such as buildingMasterId2 and roomMasterId2, and those resolved values are what the filter properties receive. The name lookup is different. When FilterBuildingName is empty it calls BuildingCache.Instance.GetBuilding(buildingMasterId) with the original argument. That argument is 0 when the caller keeps the current building, so the lookup probably finds nothing and the name stays empty. The fix is to pass buildingMasterId2, the same id already used for the filter, and to reword the comment so it says the kept current building is looked up too. Guessing a fallback inside the lookup would be worse than reusing the id we already resolved.

The teardown method already unsubscribes the three Cache events. Outbox.Changed is handled by OutboxChanged but is never detached there. I add that unsubscription next to the others so a dead view model isn't kept alive or notified. A test should call the setup with building id 0, keep a known current building, and check that FilterBuildingName gets filled in.